The token type and the symbol table type in the front end are called Token2 and SymbolTable2. The "2" suffix says nothing about what these types are, and it hints at an older version that readers will go looking for. These names show up across the tokenizer, the parser helpers, the node classes and the tests, so the confusion spreads. I want both types to have plain, descriptive names: one for a token taken from source text, one for a lexical scope of declarations. Behaviour must not change. Tokenizing, parsing and error positions should all stay exactly as they are.

TokenReader is built entirely around Token2. It keeps a Token2 array and a synthetic Token2 for EOF. Current, Previous, PeekAhead, TakeMatching, ReadRest, ReadUntilSeparator, ReadUntilKind, ReadBlocks, ReadGroups and ReadNested all return Token2 values or arrays of them. RawTokenize builds Token2 instances and labels each with a Token2.TokenFlag. Every declaration-reading method takes a SymbolTable2 as its scope: RegisterTargets, ReadTypeDecl, ReadDeclaredMembers, ReadMemberUses, ReadMembers, ReadBinding and ReadBindings. The nested ResolveContext holds one too. The names work, but a new reader cannot tell from them what role the types play.

I'm calling the token type SourceToken. Each instance records its Source, a 1-based start and its text, and RawTokenize always builds it from a Source, so the name fits what it is. The table becomes Scope. GroupNode creates one that wraps the outer table so lookups reach enclosing declarations, and SourceUnit creates one per rendered block. That is how a lexical scope behaves, more than a flat symbol table. The code already suggests a lighter option: the using aliases elsewhere, such as the TokenFlag alias. I could add more aliases and leave the types alone. I'd rather not, because the suffixed names would stay the real ones, and anyone reading a stack trace or the tests would still see Token2.

Nothing about behaviour changes here. The structure of RawTokenize stays as it is: the comment, letter, digit, '#' and quote branches, and the lone-'#'-is-a-Symbol rule. GenerateEOF still places EOF at the last token's start plus its text length. ReadSpanText and ReadIdentifier keep their substring arithmetic. Only the type names in signatures, locals, generic arguments, constructor calls and nested enum access change. One spot needs a second look: ResolveContext ends up with a field declared as Scope of type Scope. C# resolves that same-name-as-type case, and ToExpression only reads the field, so it should compile. I'll still confirm that no member lookup on the field becomes ambiguous.

This can't happen in one file alone. SourceUnit holds token arrays and a symbol table in its fields and constructor. It builds a fresh table in BindStatements, and it has an alias pointing at Token2.TokenFlag. Node, IndexedNode and GroupNode take the token type in their constructors and in GetSource. GroupNode also wraps the outer table and checks Token2.TokenFlag.Identifier when it decides what kind of declaration to read. The front-end tests build token arrays and tables directly. The type definitions themselves need renaming too, along with every other caller. I'll search the project for leftover references afterwards.

One risk is anything that finds these types by name at runtime, through reflection or a string. The tests reach LoadFile by reflection. That is a method name, so it should be fine, but I'll scan for any string lookup of the old type names. The names in the resource string table are opaque, and I'm leaving them alone.

Tests should pin down that the rename is purely cosmetic. Tokenizer_GivesFlagsKindsAndColumns should keep its exact assertions with only the type names updated. That means the same texts, the same flags (including 70000 as Invalid and the trailing '#' as Symbol), the same columns, and the same kind checks on the brace and semicolon tokens. Groups_TakeTheirParentsMembers should still pass, now building its table through the new constructor with a null parent. If both stay green and the whole build compiles with no trace of the old names, the change has done what it should.